Pressing Escape to pause or resume the game only changes the paused state. Time keeps its old scale, so after pausing with the on-screen button, Escape brings the game back while time stays frozen and the cue cannot move. Escape should pause and resume the same way the button does.

In Controller.Update, Escape only toggles isGamePaused when the game is not over, and a comment there says outright that it leaves Time.timeScale unchanged, unlike the on-screen pause button. So if the player pauses with the button (which probably sets timeScale to 0) and resumes with Escape, the pause texture goes away but physics stays frozen. The other way round, pausing with Escape leaves time running under the pause screen. The fix is to set Time.timeScale to 0 when Escape pauses and to 1 when it resumes. I keep the existing guards, so a finished game still ignores Escape, and I drop the now-wrong comment.

The test should pause with the button, then press Escape. It should check that timeScale is 1 and the "gamepaused" texture is gone. A timed shot should then give the expected cue velocity, which proves physics really runs again. A second Escape should bring back timeScale 0 and the pause texture.